The ascending branches of the Int32, UInt32, Int64 and UInt64 range generators never finish when the upper bound lies within one step of the type's maximum value. For example, Int32(int.MaxValue - 1, int.MaxValue) repeats forever. Callers expect every range to be finite and to end at the last value not above "to", even at the edges of each type.

Each ascending branch is a plain loop that yields i while i <= to and then does i += step. When to is close to the type's maximum, that increment overflows. For int and long it wraps to a negative value, and for uint and ulong to a small one. Either way the result still satisfies i <= to, so the loop condition never fails. The existing comments on Int32 and UInt32 already describe this. Widening the loop variable is not an option for long and ulong, because nothing wider exists. Instead, after each yield I check whether the remaining gap to "to" is smaller than one step, and stop before the increment can happen. For Int32 I compute (long)to - i so the subtraction itself cannot overflow. For the unsigned types, to - i is fine as is, since inside the loop i <= to. For Int64 I compare i > to - step, which keeps the arithmetic in long. I also update the Int32 and UInt32 comments so they describe the stopping rule and no longer say the loop never ends.

The descending branches probably have the mirror problem near the minimum values and still need a look. Tests should check several cases for each type. Int32(int.MaxValue - 1, int.MaxValue) must yield exactly those two values and end. The same bounds near uint.MaxValue, long.MaxValue and ulong.MaxValue must also terminate. A range whose step is larger than the whole span must yield only "from". A range where from equals to at the maximum must yield a single value.